The wire contract checks in the ARLive dynamic type tests cover only the known-type providers that another test class lists by hand. A provider added to the contract assembly but missing from that list is never checked for clashing contract names. Nothing checks the lookup side of the registry either: a `SetType` value can exist with no lookup interface behind it, or with one that never reaches the wire's known types, and this only shows up when a lookup for that set fails at runtime. I want the contract-name check to cover every provider in the contract assembly, and a check that every `SetType` resolves to a lookup wire type that is actually registered.

Today `WireContractNamesAreUniquePerInterface` gets its types from `WireKnownTypesTests.Providers()`. It maps each provider name through `WireKnownTypesTests.KnownTypes`, resolves each known type to its interface with `ARLiveDynamicTypeBuilder.GetInterface`, and asserts that the contract names are distinct. The weakness is that the set of providers is whatever that other class chooses to enumerate. The uniqueness guarantee is only as complete as a hand-kept list, and this file also depends on another test class's helpers.

I'd rather have the test find the providers itself. The known-type providers in the contract assembly are static classes that expose `GetKnownTypes(ICustomAttributeProvider)`. So I can reflect over `typeof(TypedWireLookupSetTypes).Assembly`, using it only as an anchor for the contract assembly. I keep types that are both abstract and sealed, which is how static classes appear through reflection. I look up that exact method signature, skip types where it is null, and invoke it statically with a null provider argument. Matching the parameter type exactly stops unrelated static classes from being picked up. The null argument should be fine as long as the providers ignore it, but I should confirm that for each one. The rest of the pipeline, which resolves interfaces, drops nulls, dedupes and checks the PayRun URNs, stays as it is. This needs `System.Reflection` for `ICustomAttributeProvider`.

For the lookup registry, I iterate `Enum.GetValues(typeof(SetType))`, so a newly added set type is covered automatically rather than through another list. For each value I check three things:
- `TypedWireLookupSetTypes.TryGetLookupInterface` succeeds, with the set type's name as the failure message so a broken value is easy to spot.
- The interface it returns is assignable to `ILookupKey`.
- The ordered wire type for that interface, from `ARLiveDynamicTypeBuilder.GetOrderedType`, appears in `GetOrderedLookupWireTypes()`.

I materialise that list once, outside the loop. The last check matters most: a mapping to an interface whose ordered type is not registered would deserialize badly. This adds usings for `VALNEVIK.Brivodex.API.Enums` and `...TypedWire.Contract.Shared`.

The tests should pin down three points. First, the reflection scan really finds the providers, because the existing PayRun `Contains` assertions would fail if it found none. Second, no `SetType` goes without a lookup mapping. Third, every mapped lookup type is part of the ordered wire registry. The class summary should also say it now covers the wire type registry.